A database-only backup sent to tape currently fails. The generated script asks the disk channel for a file size without naming a folder, and that request breaks the job, so the history records a non-zero return code. Tape backups of the database should run cleanly to the end.

The existing test covers a disk backup of the database only. It checks that the generated script contains "incremental level 0", " database" and the target folder. No test covers the tape path. In that path the wizard still builds a disk-channel request for the file size, but no destination folder is chosen, so the request names no folder. Probably the script generator assumes a folder is always present, and the command fails when it is empty. I would rather make the generator cope with a missing folder on the tape path than skip the size request entirely. Other steps may depend on that size, and I still need to check what reads it.

The fix itself lives in the script-building code. I'll extend this test in the same way as the disk case. It opens a fresh wizard, picks database only, then tape, sets tape channel parameters, passes the schedule page and finishes. It then opens CATALOG.db in the target folder and asserts that no HISTORY row has a non-zero RETURN_CODE. It also asserts that Scripts("HISTORY") now has two entries, one per run.